The AT89 device classes each use their own names for the same link-protocol commands. One class talks about CAN pages, SIGROW, VENDORROM and MONITOR_ROW. Others use RD_/WR_/ERWR_ prefixes or OCD_COMMAND_BYTES2_IS names. Clock-source, reset-polarity and client-type values live in separate constant groups. This makes it hard to tell which byte goes on the wire for a given operation, and the classes drift apart.

I want every device class to refer to link commands, handshake bytes, clock-source fuse settings and break-status values through one shared vocabulary. The bytes each operation sends must stay correct.

Today this class builds every command header from `AT89LPLinkOpcodes` members whose names come from an older scheme, such as `WRITE_CAN_PAGE`, `READ_SIGROW`, `READ_VENDORROM`, `WRITE_LOCKBITS` and `READ_MONITOR_ROW`. The handshake uses `ENABLE_POLLING`, `SYNC`, `BACKSYNC`, `ENABLE_PROGRAMMING`, `RESET_TARGET` and `SET_ISP_SETUP`. The clock-source setup and its verification compare against `AT89LPClockSourceConstants`. Reset polarity goes through `AT89LPChipSetupConstants`, and the client check uses `AT89LPClientImplementations.AT89ISP`. The sibling device classes are moving to a shared set of names: `WRITE_CODE_PAGE`, `READ_DATA_PAGE`, `WRITE_USER_FUSES`, `WRITE_LOCK_BITS`, `READ_MROW` and so on. This class has to use the same names, or it will drift or stop building as the old names go away.

I rename rather than keep the old names as aliases, even though the old enums seem to still exist. Aliases would leave two vocabularies for one wire protocol, which is the confusion I want to remove. The other classes already point at the consolidated members, so this one should too. Most mappings are direct, with the data, fuse, lock-bit, user-signature, Atmel-signature and MROW read/write/erase-and-write commands each keeping their role. Clock source becomes the `CLOCK_SOURCE_FUSES_xx_xx` members. Each name spells out the two fuse bytes that branch writes, and later verifies, so the 0x00/0xFF pairs read directly off the name.

Some mappings are less obvious, and I need to confirm their numeric values against the protocol before trusting them. The initial probe byte becomes `LINK_RESET`. The sync byte and both readback comparisons become `LINK_HANDSHAKE`, so the code now expects the target to echo the same byte it was sent. I need to check that the link really does that. The version check compares against `LINK_VERSION2`. `ENABLE_PROGRAMMING` maps to `LINK_HANDSHAKE_ISP`. `RESET_TARGET` maps to `SET_BAUD_RATE`, even though the comments around that call still talk about resetting the target, so the byte value and the comment need reconciling. The same applies to `SET_ISP_SETUP` becoming `SET_TARGET_WR_TYPE`, `SET_CAN_ENABLES` becoming `WRITE_SFR_MAP_TABLE`, and `CLIENT_OCD` replacing the AT89ISP client check.

Break and status values move to `AT89LPBreakPointSources`. The halt test now compares against `TARGET_IN_EXECUTION_MODE`, while the comment beside it still says 0xF0 means the target broke. `ReadLockBitsByte` now returns `GARBAGE_BREAK_VALUE`, but its comment still promises the lock-bits programming-mode code. Both need a look at the actual values. If they do not match what the comments describe, those comments or mappings need fixing rather than silent acceptance.

Reset polarity now uses bare `LO_RESET_POLARITY` and `HI_RESET_POLARITY`, probably constants on this class or a base class. I need to confirm they exist and carry the same values `SetResetPolarity` and `_ResetPolarity` expect. Otherwise the ISP-type selection falls into its false-return branch. The remaining `AT89LPChipSetupConstants`, `AT89LPClockSourceConstants` and `AT89LPClientImplementations` users elsewhere in the project also need updating, and so does UI code that passes clock source or client type. Those callers must now pass values that match the new members.

A test should pin the exact bytes sent, not the names. That means the first header byte of every page, fuse, lock-bit, signature and MROW command, and the full handshake sequence with the expected echoes for link versions 1 and 2. It should also cover the fuse-byte pair written and verified for each clock source, and the ISP type chosen for each polarity and client type. That catches any rename that silently changed a value.